The line-item container exposes the same price-visibility settings under two public names, and the extra one is documented as if it were a separate set that the totals follow. Callers should read these settings from a single place.

Today the container has a public Settings property of type LineItemMasterContainerSettings. It also has PricingFlags, typed as LineItemControlSettings, which the user-based price-visibility method sets by assigning Settings to it. So both names point at the same object, and LineItemMasterContainerSettings is probably derived from LineItemControlSettings. The doc comment on PricingFlags suggests a separate object that the totals follow, but it is only an alias. It is also filled in only when that method runs, so it can be null or out of date while Settings is already set. Setting DealerPriceVisible or ListPriceVisible on Settings already changes what the alias sees, so the alias adds nothing except a chance of the two names disagreeing.

I want to delete the property and its assignment rather than keep it as a read-only wrapper around Settings. A wrapper would still leave two names and the misleading comment. Other files probably read PricingFlags, most likely for the totals, and those still need a look and a switch to Settings. If any of them need only the base type, they can use Settings through LineItemControlSettings. A test should check that after applying a user's preferences, the totals and the list show the same dealer, manufacturer and list price visibility.